Only the basic end-of-level behaviour of the level controller has tests: reaching the end, the `to_side` value and the saved `level` pref. Several timing rules of the level schedule have none, so a change to the controller could break them without notice. These rules are: holding while a mini boss or boss is alive, restarting on death or `load_time`, stopping on `pause` until `play`, level 20 ending after `game_end`, and the end waiting until no enemy is left. I want these behaviours pinned to exact frame counts so that regressions are caught.

The existing tests load a level, run frames, and check that `gg_s.to_side` is 1 and that the `level` pref has advanced. That covers only the happy path to the end screen. The level controller also has conditional rules that change when steps fire, and nothing checks them today. These timing rules are what players notice first when they break: an enemy wave spawns under a living boss, or the end screen appears while enemies remain. I am not changing the controller. I am adding tests that record how it behaves now, down to the frame.

For the boss holds, level1 after 1300 frames should have exactly one `mini_boss1(Clone)`. After another 100 frames, no `enemy4` should have `speed_y` of 20, and the environment should be in its boss state. That state is the camera background at (0.17, 0.4, 1) and `plane4`'s material alpha near 0.6. Once the mini boss is destroyed, the next spawn should come after 51 frames and not after 50. Level8 works the same way with `boss3`: no end screen while the boss lives, and one appears 202 frames after it dies, not 200. Checking both sides of the boundary is the point, because a hold that releases one frame early or late is exactly the bug to catch.

Death and `load_time` both restart the schedule, but they differ by one frame. From what I can tell, death resets the step after that frame's count, while `load_time` resets it before. So I will run one theory with 249 and 248 frames to the first `enemy4`, and a comment will explain the asymmetry so nobody "fixes" one count to match the other. For pause, 300 paused frames must spawn nothing. After `play`, the spawn lands at frame 150 and not 149, which shows the paused time did not count.

Level 20 is an edge case because its ending comes from a `game_end` message and not from the schedule running out. The end object should appear 249 frames after that message, and its `stat_gui_s.next_level` should be 21. For levels 7 and 16, playing to the end without clearing enemies must leave no end screen. After every object tagged `enemy` is destroyed, the end screen should appear within 2 frames.

These tests rely on helpers such as `Named`, `Ends` and `PlayToEnd` with its flag. I need to confirm they exist and behave as assumed, and probably that `PlayToEnd(..., false)` skips killing enemies. Destroying objects through `Object.Destroy` takes effect at the end of a frame, which the frame counts already allow for. No production code needs to change.